The tree node type dialog carries small leftovers that make it noisier than it needs to be. These are redundant casts when loading the stored picture into the picture box, and a local in the OK handler that is never used. The wanted outcome is the same behaviour with that clutter gone, and the sibling form that loads pictures the same way is tidied to match.

When the dialog opens with an existing ActTreeNodeType that has a Picture, it copies Picture into picbyte with an "as byte[]" conversion. It then converts the bytes through ImageConverter into a new Bitmap and assigns that to PtbPicture.Image with an explicit (Image) cast. The other form assigns ActTreeNodeType.Picture straight to a byte[] variable, so Picture is probably already typed as byte[], and the "as" is a no-op. A Bitmap is an Image, so the upcast on assignment adds nothing. In BtnOk_Click, strKey is set to string.Empty and, as far as I can tell, never read. It looks like a leftover.

I will drop the "as", the two (Image) casts in this file and the one in the sibling form, and delete strKey. I am keeping the (Image) cast on ConvertFrom's result, because ConvertFrom returns object and the Bitmap constructor needs an Image. Nothing should change at runtime. A test only needs to confirm that a stored picture still shows in PtbPicture and that a null Picture still leaves it alone.